The P3 download jobs each use their own names for the communication result and for the status of instance variables, such as CommStatus.OK, ERR_CHECK_DATA, ReturnCode, COMM_StatusOk, Ok, Modified, userData and FromDialog. These names do not match the communication-state enum in NetCommWrapper or the InstanceDataStatusTypes values the runtime works with. Every download job should use that one shared set: an OK result, a partial result in which the device reported parameter errors, "all data loaded" after a write, and "valid modified" for user changes. Then the jobs compile against the current runtime and treat results and modification flags the same way.

In this download job the parameter write tests commStatus against NetCommWrapper.CommStatus.OK and ERR_CHECK_DATA. If the status is ERR_CHECK_DATA, it checks each item with comm.GetParameterStatus against NetCommWrapper.ParameterStatus.OK and logs the failures, skipping items whose DownloadException is "2". It then sets the Status of each item's instance variables to InstanceDataStatusTypes.Ok. The job sends the device name on only when commStatus is CommStatus.OK. It uses InstanceDataStatusTypes.Modified in three places: to decide whether the FalseSignal curve is downloaded, to mark counters whose post-download value can be predicted, and to decide whether a variable goes into the download.

The problem is vocabulary, not logic. The sibling jobs doing the same steps use other names for the same ideas: CommStatus.ok and devError, ReturnCode.ErrorInParameters, CommStatus.OKButError, COMM_StatusNok, userData, SentToInstance, FromDialog, Expected, setButNotReloaded. None of these matches the NetCommWrapper communication-state enum or the status values the runtime uses now. The shared meanings are these: OK, a partial result in which the device rejected some parameters, "written, now loaded", and "changed by the user or predicted, still to be written".

I map each name to the shared one and leave the control flow alone. The OK result becomes VVOCommState.OK. ERR_CHECK_DATA, the status that still carries on to the linearization table while logging the rejected parameters, becomes VVOCommState.VVOErrorCode. The per-parameter check also compares against VVOCommState.OK. commStatus and the return of GetParameterStatus are probably plain ints, since the other jobs already cast with (int). So I cast the enum members the same way rather than changing those variable types. Changing the types would reach into the communication wrapper and every caller. The variable status set after a write becomes allDataLoaded. Every Modified becomes validModified, so the FalseSignal gate, the predicted counters and the download selection all use the same value the sibling jobs now write and read.

Some points need care. The partial-error branch has to keep setting allDataLoaded for every item's parameters, not only the ones that succeeded, because that is what the current code does. The FalseSignal gate has to use exactly the value that the dialog or a prediction writes, or the false-echo download is silently skipped. Each of the three Modified sites in this file must become validModified. If one is missed, a user change would not be picked up for download, or a counter prediction would look unchanged. The device-name hand-off must still happen only on a plain OK and not on VVOErrorCode. I also need to check that no other job or reload path still compares against the old names, and that InstanceDataStatusTypes still has allDataLoaded and validModified with their intended meanings.

Other jobs need the same treatment, and it is already underway in them. One still accepts a literal 1 next to OK. I leave that as it is, but the mapping should be checked against the enum. The bus-type check in one job also moves to BusTypes.pb. Any remaining file that references CommStatus, ReturnCode, ParameterStatus or the old status names has to change with these, or the build fails.

A test should run the write step with a mocked comm returning OK, VVOErrorCode and some other value. For OK and VVOErrorCode it should confirm that the job goes on to the next step with every written parameter at allDataLoaded. For VVOErrorCode it should confirm that only items whose parameter status is not OK and whose DownloadException is not "2" are logged. It should check that the FalseSignal curve is requested only when its status is validModified, that predicted counters end with validModified and the expected value, and that the device name is sent only on OK.